Decrypted passwords and other stored values come back with extra characters at the end, apparently NULs, so comparing a decrypted value to what was saved fails and text shown or copied from an entry is polluted. Decrypted values should match exactly what was stored.

Both decrypt paths in pwdclass, the password one and the one for other values, allocate arrData as New Byte(EncryptedPWD.Length) or New Byte(TheValue.Length). In VB that is the ciphertext length plus one, which is always larger than the plaintext. They call dys.Read into that buffer, discard the count it returns, and then run ByteConverter.GetString over the whole array. Every unused byte after the plaintext decodes as a NUL character, so a password such as "s3cret!" comes back with trailing junk.

The smallest fix is to pass the count from dys.Read into GetString(arrData, 0, count), so only the bytes actually produced get decoded. Trimming NULs from the decoded string would also work, but it would break on a value that legitimately ends in a NUL, and it hides the real length mismatch. A test should save an entry and assert exact equality, for example that DecryptPwd and DecryptValue on f3 and f4 return precisely the strings that were saved.